The dataset JSON export writes its own "Info" label, "LogView Studio JSON Export", which differs from the label the XML export writes. Both exports should carry one common Info text, so that anything keyed on that field treats a JSON export the same way as an XML one.

Right now the JSON writer puts a hard-coded "Info" : "LogView Studio JSON Export" line into the Dataset object, right after the opening braces and before Host. The rest of the block is already in step with the XML side: Host comes from Environment.MachineName, and Name is written when insertName is set. The Info text is the only part that differs. The fix is to write "LogView Studio XML Export" at the same position and indent, and to add a short comment saying this matches the XML export, so nobody later "corrects" it back to JSON. I still need to check the XML exporter's exact wording, since the two strings have to match character for character.

The existing export test asserts the old Info text, so that assertion has to go or be changed. The Name and DataItems checks can stay as they are. A test should pin Info to the same string the XML export produces, so the two cannot drift apart again.